The device-type definition blocks compare a data type's part against the ePartSelection enum nested in cGearDataEnums. These blocks belong to the cGearDataEnumsOld family, so they should compare against that family's own part values. The goal is that each block matches only data types tagged with the part selection that the old enums use.

In this file, two lookups check that data_type.m_part equals cGearDataEnums.ePartSelection.PART_102_DEVICE_TYPES__202. They then check that m_segment matches m_segment_id, and an index that maps to no member becomes UNKNOWN. The surrounding code sits in JalreRio.Bravilix.Defines. The same pattern appears across the memory-bank and device-type blocks. At least one of those blocks is declared inside cGearDataEnumsOld, so reaching into the other class's ePartSelection probably ties the old definitions to the wrong set of part values. I will qualify both comparisons with cGearDataEnumsOld.ePartSelection. That is more explicit than relying on an unqualified name, which would resolve through whatever the enclosing class happens to be.

The sibling files need the same edit for PART_102_DEVICE_TYPES__202 and PART_102_MEMBANKS__MEMORY_DATA. Some of those files also have using directives that are probably unused and can be trimmed. The segment checks and the fall-through to null do not change. A test should build a data type with the old part value and a matching segment and confirm the lookup succeeds. It should also confirm that a wrong segment, or a null data_type, still returns null.